Two database schema classes each build the CALL statement for executing a stored procedure with their own identical copy of the same logic. The CALL text should come from one shared place, so that a fix or format change for these databases happens once and the two cannot drift apart.

Right now sqlProcedureExecute in this class and in one other schema class are word-for-word the same. Each skips parameters flagged IsReturn, renders every other parameter as a placeholder of name and DataTypeDisplay in angle brackets, and wraps the list as "CALL qualified-name(...);" followed by a newline. The comment here only describes this one copy. Since the logic does not depend on instance state, I'll move it into a protected static helper on the shared base class, with the doc comment naming PostgreSQL and MySQL. Each override then becomes a single call to it.

I'm not putting it in as the base default for sqlProcedureExecute, because other databases probably call procedures differently and should keep their own form. The output has to stay byte-identical. A test should cover return parameters being excluded, an empty list giving "CALL x();", and the trailing newline.